The skin picker lists every file in the Skins folder, whatever its extension. It also cuts each name at the first dot, so "a.b.ssk" shows as "a" and a stray "readme.txt" shows as "readme". Choosing either entry points at a file that does not exist. The list should hold only .ssk skins, each under its full name. The skins folder should also resolve on any platform, not only where the path separator is a backslash.

Today GetSkinNames walks Directory.GetFiles(path) with no filter. It splits each full path on '\\' and keeps the text before the first '.' of the last part. So every file is listed, and a dotted skin name is cut short. SetSkin always builds path + skinName + ".ssk", so a name from a non-.ssk file, or a cut-down one, points at a missing file. The folder path itself is built with a literal backslash. Program.Path now ends with Path.DirectorySeparatorChar, so I join "Skins" with that same separator.

Rather than fixing the hand-rolled splitting, I'll pass "*.ssk" as the search pattern to GetFiles and take Path.GetFileNameWithoutExtension for each file. That drops only the last extension, so "a.b.ssk" lists as "a.b". That round-trips exactly with SetSkin's path + name + ".ssk". The comment in SetSkin can then say plainly that a listed name is a .ssk file. A test should put "Blue.ssk", "a.b.ssk" and "readme.txt" in Skins and expect exactly two names, "Blue" and "a.b". Picking "a.b" in the dialog should then stick, and cancelling should restore the saved skin.